Names that contain a comma break the Ameba ID list's CSV round trip. Copying the list to the clipboard and pasting it back, or loading pasted text, splits such a name into extra columns, and lines ending in a bare "\n" are not split apart. The name should come back intact.

Right now the clipboard/text import splits the text only on System.Environment.NewLine, so text whose lines end in a bare "\n" stays one long line. Each line is then cut with a plain Split on the delimiters, which means a quoted field such as "Alpha, A" is torn in two. The copy side builds each row as GetAmebaId(row) + separator + GetName(row) + "\n" without quoting, so a name holding a comma or tab becomes extra columns when read back. The newline in that export is exactly what the import fails to split on.

The base list class is gaining CsvField and SplitCsvLine for its own file write and read. I'll reuse those here rather than hand-roll quoting. I'll add "\n" as a second line separator, parse each trimmed line with SplitCsvLine, and wrap only the name in CsvField, since IDs shouldn't contain delimiters. The sibling list class needs the same edits. A test should paste a quoted name with an embedded comma and check that GetName returns it whole.